In the GameManager field-of-view checks, the local that stores the result of Vector3.Angle is named as if it held radians, but Unity returns degrees. The 75 threshold is in degrees, so the name misleads anyone reading or tuning the cone. Rename it so the code says what it holds.

There are two sight checks: one builds the list of animals a human can see, and the other builds the list of humans an animal can see. Both take the normalized direction between the two objects and compare it to an axis. For humans that axis is -transform.right; for animals it is a forward axis chosen by a condition, one branch of which is transform.right. Vector3.Angle returns degrees, and the threshold of 75 is plainly degrees too, so the logic is correct. Only the variable name radiansBetween is wrong, and it invites someone to "fix" the threshold to a radian value and break the vision cone.

I'll rename it to degreesBetween in both places. The comparison stays below 75, and the dist < 2.0f fallback is unchanged, so behaviour is identical. Converting to radians instead would add math for no gain. The variables are local, so nothing else needs to change, and no new test is needed beyond confirming the animalsInView and humansInView results are unchanged.